The daily activity tabs in the activity panel judge "already done today" wrongly. A tier claimed today can still look claimable, while one claimed yesterday shows as taken. The daily spending total is shown only when the last spend was on an earlier day, so today's spending reads as zero. The sign-in list also shows the wrong rows and buttons.

Each daily activity should treat a claim or spend as current only when it happened today, and start fresh on a new day. The sign-in gift should offer day 1 and let it be claimed exactly once. Players currently see wrong claim states and can send duplicate claims.

The panel calls `HuodongDefine.CheckDoState(new DateTime(ticks), 0, 1)` to judge daily claims and spending. Several branches compare the result with `DoState.DoBeforeToday` and act as if that means "done today". These are the slot 1 spend timestamp that decides whether to read the slot 0 amount, the per-tier claim times from slot 10 onward, the daily gift's slot 0 that disables `UIButton_Btn_LingQu`, and the per-tier slot j check. As I read the states, `DoToday` means the stored time falls today, `DoBeforeToday` probably means the previous day, and `DoOutOfTime` means neither. So every one of these branches is off by a day. That is why a tier claimed yesterday is skipped, today's claim is not, and today's spending is ignored.

The fix is to compare against `DoToday` wherever the intent is "this already happened today". I could instead reshuffle what `CheckDoState` returns. But its meaning is probably relied on elsewhere, and the sign-in code needs to tell "yesterday" apart from "long ago" to keep a streak going. Changing the callers keeps that three-way distinction intact. I am keeping the `>= HdD.StartTime` guards so that a claim from an earlier run of the same activity still does not count. I will also correct the comment above the slot 0 amount read so it says the timestamp must fall today.

The same wrong assumption sits in other places. The claim checks in `QianDaoManager` need the same comparison. In `SUIQianDaoItem`, the branch that shows only row 0's button belongs to `DoOutOfTime`, where the streak restarts at day 1. Hiding the next-day label and the button belongs to `DoToday`. The comments there should describe those states and stop naming states the code no longer uses. One edge case is a zero stored value, which gives `DateTime.MinValue`. It should land in `DoOutOfTime` and so read as "never done", which is the correct default for a new player. That is worth confirming against `CheckDoState`.

The test should extend the server-activity job. After the level gift is claimed, it opens the sign-in tab and expects only day 1's button, with no day 2 button. Claiming day 1 should credit the reward. The button should then disappear, day 2 should still not be offered, and the server should have received exactly two claim messages in total.